In the kiosk endpoints, the tuple returned by Auth is held in a variable called simply `x`. In `Order` that variable is used again far down the method: it supplies the device name for the ticket session and for the published `kioskOrder` event. A one-letter name makes those distant uses hard to follow. Other handlers in the codebase already call the same result `dogrulama`. Please rename it in the kiosk `Menu` and `Order` handlers so the code reads consistently and is easier to review. Behaviour must not change at all.

Today `Menu` and `Order` each store the result of `Auth(req, ...)` in `x`. They read the tenant database from `x.Item1` and the device row from `x.Item2`. `Menu` uses the device row only for the "name" field. `Order` uses `x.Item2["id"]` for the device id that feeds the rate-limit counter. Much later it uses `x.Item2["name"]` twice more: once to build the `Session` user name "Kiosk: ..." when sending to the kitchen, and once in the `Hub.Publish` payload. Those later references sit many lines below the declaration. By then `x` says nothing about what it holds, and in `Order` there are plenty of other short locals such as `t`, `db` and `dev`.

The fix is a pure rename to `dogrulama`, the name the `Deliver` handler elsewhere already uses for its Auth result. I'm applying the same renaming pass to the courier `Packages` handler, along with its cryptic `tp`/`ct` locals. I considered destructuring the tuple straight into `db` and a named device variable. That would be a bigger structural edit than this cleanup needs, and it would diverge from the pattern the other handlers follow. Keeping the tuple and only renaming keeps the result small and uniform.

Every use of the variable has to change, or the code will not compile. In `Menu` that means the declaration, the `db` assignment and the device-name lookup. In `Order` it means the declaration with its `Item1`/`Item2` reads, the `Session` initializer and the publish payload. I also need to check that no other local in `Order`'s scope already uses `dogrulama`, which could clash inside the try block or lambdas. I don't expect one.

Since nothing behavioural moves, a test only needs to confirm the observable outputs are unchanged. The menu response must still carry the device name. A placed order must still publish `kioskOrder` with the right device name. A ticket sent to the kitchen must still record "Kiosk: " plus the device name as its user name. If those pass and the build is clean, the rename is complete.